The startup and mosaic UI tests each repeat the same four-step demo-user login: wait for the login screen, fill in the demo credentials, execute the login command. That duplication makes the tests noisy and means a change to credentials or the login flow has to be edited in many places. Consolidate it into one shared step.

Right now OpenMosaic in the start tests, several start test cases, and the mosaic legend and RGB tests all inline the same login. Each waits with PumpUntilShown<LoginViewModel>, sets Username to "demo@example.com" and Password to "demo-password", then runs LoginCommand.Execute(null). One copy uses a tuple assignment instead, so the copies are already drifting apart. I'll put this in one internal static SignIn(MvxViewPresenter) next to Start and PumpUntilShown in StartTests. The mosaic tests already call StartTests.Start and StartTests.PumpUntilShown, so that's the natural place. A base class or fixture would mean restructuring the test classes for no real gain.

Every call site in the start tests then becomes SignIn(presenter), and StartTests.SignIn(presenter) in the mosaic tests. The test file with OpenMosaic no longer needs the Login namespace using, so I'll drop it. The mosaic test files probably still need a look for leftover usings. Behaviour shouldn't change. The waits for the dashboard or mosaic after login stay at the call sites, so the existing tests are the check, and they should pass as before.